When a foreign key clause says ON DELETE or ON UPDATE NO ACTION, the parser labels the key reference as RESTRICT. A plain RESTRICT is labelled NO ACTION. Tools that read the parse tree, such as code generators and lineage or diff tools, report the wrong referential action. Each action should be classified as it is written.

Rule actions 820 and 821 both build a T_KeyReference node. Case 820 covers a two-token form: its start token is yyv[yysp-1] and its end token is yyv[yysp-0], as its comment says. Case 821 covers a one-token form, starting and ending on yyv[yysp-0]. Of these two actions, NO ACTION is the two-keyword one and RESTRICT is the single keyword. Even so, 820 sets EKeyReferenceType.restrict and 821 sets noaction, so the labels are swapped. The token spans already match the token counts, so they are right. I only swap the setReferenceType values and leave the spans and comments as they are. Reordering grammar rules would be riskier and is not needed.

Another parser has the same swap in cases 1074 and 1075 and needs the same fix. There the enum member is spelled no_action rather than noaction, so I keep each file's own spelling. The other referential actions probably go through other cases, but that needs a look. A test should parse FKs with ON DELETE NO ACTION and ON UPDATE RESTRICT in each affected dialect. It should assert the reference type of each. It should also assert that the start and end tokens cover "NO ACTION" and "RESTRICT".